For a category with three topics or fewer, the number of quiz questions reported for it is wrong. It equals the topic count, but the quiz that gets built is topped up to five questions from the category. Counts and progress shown to users should match the quiz they actually take.

Right now QuizQuestionsNumber returns Topics.Count, which assumes a quiz asks exactly one question per topic. The doc comment says the same. For small categories that assumption is wrong, because the quiz is filled up to five from the category's questions. I believe this happens in LearnStorage.CreateTest, but I should check its exact rule again before relying on it. Any screen that divides by or shows this number is probably off for those categories.

I'll mirror that rule here rather than build a quiz just to count it. With more than three topics the number stays at the topic count. Otherwise it is the larger of the topic count and the smaller of five and the total number of questions across the topics. This way a category without enough questions never claims five. The property needs System.Linq for Sum and System for Math, and I'll update the comment to match. A test should check a category with fewer than four topics and enough questions for five, one with fewer than five questions in total, and one with four or more topics.